The update check gets versions wrong once a part reaches two digits. For example, it treats "4.10" as older than "4.9", so users on an older version are told they are up to date. Versions should be compared numerically. An empty or missing version in the update file should still report up to date.

Right now both branches call string.Compare on update[0].version and toCompare. That is a culture-sensitive text comparison, so '1' sorts before '9' and "4.10" counts as older than "4.9". A null version from an empty file sorts below any string, and only because of that it lands in the up-to-date branch. The comment admits all of this. I'll parse both sides with System.Version and compare those, so each part is compared as an integer. I'm not splitting on dots myself, because Version already does that work.

Once Version is used, null no longer gets its convenient sort order, and new Version would throw on null or empty. So I guard with string.IsNullOrEmpty and keep the two conditions exact complements, so exactly one branch still runs. Version also throws on strings like a bare "4" or on non-numeric text. Whether toCompare and the feed values are always in dotted form still needs a look. Tests should pin down that "4.10" against "4.9" offers an update, that equal versions report up to date, and that an empty version reports up to date.